Some local names in the game-area geometry code say the wrong thing. In the boundary-walk turn priority, the vector named "right" is actually a left turn, and the reverse. Other names, like "outset2", "cols" and "w", are unclear. Please rename them so the code reads correctly, without changing behaviour.

In the walk that traces outgoing edges, the code builds `right` as (-inDir.y, inDir.x) and `left` as (inDir.y, -inDir.x), then tries them in the order right, straight, left, U-turn. With x pointing right and y pointing up, (-y, x) rotates the incoming direction counterclockwise, so it is a left turn. The names are therefore swapped. The comment already avoids the words and just says "turn toward (-y, x)". I will swap the names only: `left` becomes (-inDir.y, inDir.x) and goes first in `order`. The order array still holds the same vectors in the same sequence, so the traversal is identical. Flipping the priority instead would change which way rings wind, and that is not the aim.

While I am here, I am renaming `outset2` in `OutsetRing` to `outsetRing`. In the sibling mesh builder, `cols` becomes `colors` and the `Quad` parameter `w` becomes `chunk`, which matches what it indexes. All of these are local renames. A test should pin down that tracing a fixed shape with a junction still yields the same ring vertices in the same order, and that the outset corners still move by (outset, 0, -outset) as the comment describes.